The points/calorie mission type goes by different names in different places: the in-game panel calls it Intake, while the mission preview and mission-complete panels call it Kcal. It should have one consistent, score-oriented name everywhere, so the panels agree and the code is clear.

Right now `PanelInGame` checks `LevelData.MissionType.Intake`. It does this both in the star-progress condition, alongside Fish, Rats and Pigeons, and when picking `icon_kcal` for `iconMission`. `PanelMissionPreview` and `PanelMissionComplete` test `MissionType.Kcal` for the same purpose. One enum can't sensibly carry two names for this mission, so the references have drifted. I'll settle on `MissionType.Score` and point every consumer at it. The `LevelData` enum itself probably needs the matching rename. Keeping the old names as aliases would only preserve the confusion.

Only the identifier changes. The sprite names `icon_kcal` and `mission_objective_bar_kcal` stay as they are, and so does the set of types that fill stars. The enum's position still needs a look: if it shifts, existing level assets stored as numbers could map to the wrong mission. Any remaining references in other scripts also need a check. A test should load a level of this type and confirm that the in-game, preview and complete panels all show star progress and the kcal icon.